A NIB dump of a 1541 disk that begins partway through an empty sector's data reads badly. When the raw read starts inside a sector full of zero bytes, sectors that are really fine can come out wrong, even though the same track reads cleanly from another starting offset. A NIB whose read starts in such a sector should give all 21 sectors of track 1 as Good, the same as any other starting point. Real dumps start anywhere on the track.

The NIB reader works out how many bytes one revolution took with Turn. It takes a 32-byte stretch near the start of the read and looks for where that stretch comes round again, searching between 9/10 and 11/10 of the zone's nominal length. Today the stretch begins at the first offset whose 32 bytes are not all one value, because sync and gap runs repeat everywhere. The GCR of zero bytes is not one repeated byte, though. It repeats every 5 bytes, so a read that starts inside an empty sector's data passes that check straight away. The stretch then matches at a wrong turn length, and the track is probably cut up wrongly.

Skipping more kinds of repeating pattern would be fragile. I will anchor the stretch on something that happens only once per revolution: the first header block after a sync. The bytes 0xFF then 0x52 mark one, since 0x52 is the GCR of its mark. The header holds the track and sector, so it does not repeat within a turn. If a read has no such pair, the old rule of skipping the first run of one byte stays as the fallback. The doc comment on Turn needs rewording to match.

For the test, I will give GcrImage an optional start offset, default 3000, so the existing tests keep their layout. A new test builds a track whose sectors are all 256 zero bytes, starts the NIB read at 2933, which lands inside sector 8's data, and asserts that the first 21 sectors are Good.